Each voter acceptance screen (the same-day SA0120 screen, the card screen, the search screen and the others) is its own class deriving from FormBasisAccept. Each one re-declares the same accept fields, constants such as "受付", the cookie names and the WithEvents controls. These copies drift apart and make every shared fix a multi-place edit. We want the screens to act as one acceptance form with a single shared set of state. Vote counting and the clear-confirmation behaviour must keep working as they do now.

Right now this file declares SA0120 as a partial class inheriting FormBasisAccept. It keeps its own mCheckListBefore, mAcceptVoteBefore, journal fields, search SQL strings, the male and female vote-count arrays, a few WithEvents controls, ACCEPT_TEXT, C_REJECTINFO and C_REJECTVALUE. The card screen, the `a` screen and the search screen declare near-identical copies. I am folding all of them into one partial class, Accept. Once they share one class, any member declared in more than one partial piece is a duplicate-definition error. So I strip these private declarations from this file. Each one must then be declared exactly once somewhere in Accept, and so must the base-class clause, which this part no longer carries. I still need to confirm where that single declaration lives.

The body of this file still reads mVoteCountM and related fields, so they must resolve to the shared declarations with the same types. While here, the vote-count branch compares AppGlobal.System.VoteNumRate against VoteViewKind.投票数 instead of VoteViewKind.State. In another piece, FormAcceptStateKind.受付中 becomes DATA. I need to check that those members exist on the enums. I also need to check that 投票数 is the value meaning "show vote counts", because otherwise the tally stops updating. ConfirmClear and ConfirmVoteNum are written by name in client script, so the shared copies must keep the same text. Tests should confirm the project builds with no duplicate members. They should also show that accepting a voter with vote-count display on still increments the per-election male and female counts. Finally, the ConfirmClear cookie should still gate the clear dialog as before.